The "reset changes" button on the profile control does not undo anything. It only clears the changed flag, so the edited values stay both in the profile and on screen, which misleads users. Pressing it should bring back the saved values of the current profile. Rebinding the profile list should also keep the profile that is already loaded selected, rather than always showing the first one.

Right now ResetChangesButton_Click only sets CurrentProfile.IsChanged to false and calls EnableControls, so nothing is actually reverted. To revert, I re-read the profiles with BindProfileList and then run ProfileComboBox_SelectedIndexChanged myself, which loads the selected profile again. Whether the re-read list gives fresh saved copies, and not the edited object, still needs a look. BindProfileList has its own problem: it always labels the first profile, AllProfiles[0], no matter which profile is loaded. If I only reloaded there, a reset could quietly switch to another profile. So BindProfileList needs to find CurrentProfile by name in AllProfiles and select that index.

BindProfileList is probably called from other places too, such as after a save. So selecting by name must not reload the profile by itself; the loaded object and its unsaved edits stay. Apart from a loaded profile whose name is gone, only the reset button reloads on purpose. If no profile is loaded yet, or the name no longer exists, I fall back to index 0. In the case where a profile is loaded but its name is gone, I also call the handler after clearing _stopSelectedIndexChangedEvent, so the stale profile gets replaced. An empty list still throws, as it did before. Tests should check that a reset brings the saved values back, that the same profile stays selected, and that a profile whose name is gone falls back to the first one.